This file does not compile. Its using directives import Diag.ProductName as a namespace, but it is probably a type, so C# rejects the directive. Several other imports name Dlp and network namespaces that the file does not need and that may not resolve. The header should compile cleanly and import only what the file actually uses.

Right now the header has `using Diag.ProductName;`. If ProductName is a class, the compiler rejects a plain using directive on it. The fix is `using static Diag.ProductName;`, which brings its static members and nested types into scope. That matches the way SdMap.Enums is already imported here, and the same repair is happening in sibling files. The rest of the header is a pile of imports that look copied in: LogCmds.Win, Dlp.Agent.Logging, the static DlpRegHelpers and DetectContainer, the Dlp network namespaces, Netsh.Http and Win.Api.Http. I'll drop them. Some of these probably no longer resolve, and each one adds a chance of name clashes.

The risk is removing an import whose type the body still uses without qualification. Before settling the list, I need to check every unqualified identifier in the file against what remains: Product, Registry, Detect, Database, Script, Models.Win, Lib, Dlp.Shared and Service. The using for the file's own namespace is redundant but harmless, so I'll leave it. The real test is that the project builds with no unresolved-name or using-on-type errors, and that any ProductName members the body uses still bind through the static import.